In TemperatureSystem, the callback that reacts to changes in a heater's HeatIntensity uses a one-letter parameter, f. It feeds the cooling check, the heating target and the tween duration, and the comments that explain those formulas also say "f". A reader has to trace back to the subscription to learn that it means heat intensity. The parameter and the comments should name what the value is, with no change in behaviour.

Right now the Subscribe lambda on heater.HeatIntensity.DistinctUntilChanged() takes a parameter called f. It kills any running tempreatureTween. When f == 0 it cools toward zero over temp / CoolingSpeed. Otherwise it tweens toward 1 - clamp(3 - f/HeatConductivity, 0, 2) * 0.15 over (1 - temp) / (f * HeatingSpeed). The comment above that branch writes the formula with f as well, so the code and its documentation both depend on a name that says nothing. The value is the heater's intensity, so I'm renaming it to intensity everywhere it appears in the lambda: the zero check, the target expression and the duration divisor.

This is a rename only. The arithmetic, the clamp bounds and the kill-before-restart logic stay as they are. I'm not extracting the target formula into a helper, and I'm not fixing the misspelled tempreatureTween field. That would widen the change beyond the lambda's own scope. The comment text needs rewrapping, because "intensity/conductivity" is longer than "f/conductivity". I have to keep the stated range of 0.7 to 1 and the example of 0.85 at a ratio of 2 accurate. No new test is really needed, since behaviour is identical. An existing test of heating toward 0.85 at intensity/conductivity 2 and of cooling at zero intensity should still pass unchanged.